Leaf status checks across the eCTD plugin business layer compare against several different enums: EctdLeafStatus, LeafNodeStatus, LeafNodeStatusTypes and LifeCycleState. Every check should compare against one shared status type, so that comparisons against LeafNodeStatus agree and code keeps compiling against a single definition.

In this file, two checks compare a leaf's LeafNodeStatus against EctdLeafStatus.DEFAULT. The first makes the href and title controls read-only for any leaf that is not in DEFAULT status. The second is one of several conditions that disable the lifecycle operation controls. Other business classes do the same kind of check against LeafNodeStatus.eCurrent, LeafNodeStatusTypes.Normal, LifeCycleState.Active and so on. Those are separate enums describing the same property, which is probably why the type of LeafNodeStatus is moving to a single LeafStatus.

Here the value name DEFAULT exists in LeafStatus, so I keep it and only switch the enum type. That leaves both conditions as they were, and leaves their effects on the readonly and enable flags as they were. Elsewhere the mapping is not always a simple rename: Editable and Active both become Normal. Each of those spots needs a check that its meaning holds. A test should confirm that a leaf in DEFAULT status keeps title and href editable, and that any other status sets both controls read-only.